Facebook login in the handler sometimes never finishes, or misbehaves. When a required permission is missing, the code logs the user out but then keeps going with the login flow anyway. If the name/ID response happens to arrive last, login stalls, because completion is only rechecked when the email or the picture arrives. And loading friends' profile pictures throws when the same friend ID is downloaded twice. Login should complete reliably, and duplicate friend pictures should be handled without errors.

In the permission check loop, when a required permission isn't granted I log it and call FB.LogOut(), but nothing stops execution. The rest of the method still runs on a session I just ended, so I'll return right there. Next, the login completion logic is counter-based. The name/ID callback adds 2 to amountOfInfoRetrieved, but only the picture callback (and, going by its comment, the email path) calls CheckRequiredRetrievedInfo. If name arrives last, nobody rechecks, so login hangs. The simple fix is to call CheckRequiredRetrievedInfo after incrementing in the name branch too, matching the other callbacks. I'll also update the picture comment to say any of the three can arrive last. I should check that CheckRequiredRetrievedInfo can't complete login twice if several callbacks pass the threshold. That probably means looking at whether it compares with equality or greater-than.

For friend pictures, Dictionary.Add throws on a duplicate ID. A ContainsKey guard would keep the first picture. I'd rather use the indexer so a later download replaces the earlier one, which also avoids the exception. Tests should cover each arrival order completing login exactly once, a denied permission not proceeding, and a repeated friend ID not throwing.